The exporter and several other classes call members that the framework this solution builds against probably does not provide (a finite-number check on Double and an array fill routine), so the code does not compile there. It should build on that target while keeping the same results: non-finite geometry still rejected, and missing export values still written as "NaN" or empty.

Today Coordinates and Number call Double.IsFinite and throw ArgumentException("InvalidGeometry") for any NaN or infinite value. The column export fills its values array with Array.Fill, using "NaN" for DAT and "" for CSV, before mapping each field. The same Double.IsFinite pattern also appears in the bounds update, group visibility checks, block volume validation, the print panel, the mining population and the save and vertex export helpers. I could inline Double.IsNaN OrElse Double.IsInfinity at every site and replace Fill with a loop. That would scatter the same logic across many files. Instead I will call shared, unqualified IsFinite and Fill helpers, so each call site changes only by its qualifier.

The helpers must keep the exact semantics. IsFinite has to return False for NaN, positive infinity and negative infinity. Fill has to set every element and handle an empty array, which happens when columnFields.Count is zero. I still need to confirm that the helpers are in scope in every affected file and that no member called Fill or IsFinite shadows them. Tests should check that exporting a point with a NaN or infinite coordinate throws InvalidGeometry, and that a missing value is written as "NaN" in DAT output and as an empty cell in CSV.